The CCoCoefficients constructors are hard to read. Their flag has a meaningless name, there are casts that do nothing, and a null pointer is spelled as a cast of zero. Sibling wrappers in OmniDriver are being tidied to one clear idiom. This class should read the same way, so the allocate-construct-cleanup logic is easy to check, with no change in behaviour.

Both constructors follow the same steps. They call Module1.@new(1284u) and store the result in _pCoefficients. If that is non-null, they run Coefficients_Construct on it. If it is null, they set the field to null. A boolean flips to true on either path, and the finally block calls Module1.delete only when that boolean is still false, which means construction threw. The variable is called flag, which says nothing about this. The allocation is wrapped in checked(), but a pointer cast can't overflow, so it adds nothing. The result of Coefficients_Construct is cast to Coefficients* again, which is probably redundant if it already returns that type; I need to confirm its signature before dropping the cast. The null branch writes (Coefficients*)0 where null means the same thing.

I'll rename the boolean to constructed and drop checked() and the redundant cast. I'll write null directly and keep the try/finally structure exactly as it is, so the cleanup semantics stay the same. I considered collapsing the if/else into a ternary, as some sibling wrappers do. I'm keeping the branches so this matches the SpectrumType and Indy* files, which get the same edit. A test should confirm that both constructors still produce a usable non-null _pCoefficients. The parameterised constructor should still go on to use the unmanaged source as before.